Rendering an ellipse op that has neither a stroke nor a fill still hands null pen and null brush to the graphics draw call. That can fail or misbehave at render time. An ellipse with nothing to paint should simply produce no output, so PDF export completes instead of breaking on such ops.

In the ellipse case of PdfRenderer, strokePen is built only when the op has a stroke, and fillBrush only when e.Fill is set. Otherwise each stays null. The code then always calls gfx.DrawEllipse(strokePen, fillBrush, ...), and the comment admits both may be null. A shape with no stroke and no fill is legitimate input, an invisible ellipse. Passing two nulls into the drawing API probably throws or is at least undefined. The shape has nothing to render anyway, so skipping the call is the right outcome. I don't want to substitute a default pen or brush, because that would paint something the user never asked for.

The fix is to guard the call so it runs when at least one of the two is non-null. The cases with only a pen or only a brush still go through unchanged. I'll reword the comment to say that nothing is drawn in the both-null case. A test should render an ellipse with neither stroke nor fill and expect no exception and no drawn output. It should also confirm that stroke-only and fill-only ellipses still render. Other shape cases that build optional pens and brushes the same way probably deserve the same check.